The lazy `Instance` property on `NorderioCoreLocation` is not thread-safe. Concurrent first callers can each build their own facade and private instance, or see a facade whose private instance is not set yet. The first access should produce a single shared, fully initialised pair regardless of threading.

Right now the `Instance` getter checks `instance == null` with no synchronisation. It then assigns `instance` before `privateInstance`. Two threads hitting it at once can both pass the null check and overwrite each other's objects. A third thread can also see a non-null `instance` while `privateInstance` is still null. Static methods such as the one calling `privateInstance.ManualStopTrip()` would then dereference null or act on an orphaned private object.

I'll add a static readonly padlock object and do the check and creation inside a `lock`. I'll also swap the order so `privateInstance` is created before `instance`, which means the facade is never published without its partner. I prefer a plain lock over unlocked double-checked locking because the cost is trivial here, and it avoids memory-ordering concerns about the two separate fields. `Lazy<T>` would only cover one of the two fields. A test should hammer `Instance` from many threads at once and assert that every caller gets the same reference and that private-backed calls never fail.